The title-shortening code keeps the position of the last comma in a variable called `lastColonIndex`. The comment and the code both deal with commas, so the name misleads anyone reading or changing the truncation logic. Rename it so it says what it holds. Truncation behaviour must not change.

When a title is longer than `maxTitleLength`, the code finds the last space, the last hyphen and the last comma within that limit. If a hyphen or comma sits just before the cut space, it is dropped, so "walls, floors" becomes "walls...". The comma position is searched with "," but stored in `lastColonIndex`, which suggests a colon. I'm renaming it to `lastCommaIndex` in its declaration and in the condition. Nothing else changes: same search, same comparison against `lastSpaceIndex - 1`, same substring lengths.

I'm leaving `lastHypenIndex` as it is, misspelling and all, to keep this change focused. The same cleanup also renames a lambda parameter elsewhere that shadowed the `BIKLiteVersionAction` type name. Because the rename is purely local, existing tests should pass untouched. A useful test would confirm that a title with a comma or hyphen just before the cut space drops that character before the ellipsis.